The MonitoreoPage code has small redundancies that make it harder to read. One is a numeric conversion of a photo count that is probably already an integer. Another is an interpolated string with nothing to interpolate. Tidy these as part of a wider readability pass, with no change in behavior.

In MonitoreoPage, the photo-confirmation check wraps listObj.fotos in Convert.ToInt32 before comparing it with zero. Censo builds fotos with Convert.ToInt32(details[6]), so the field is probably already an int. If so, the extra conversion is noise, and comparing fotos > 0 directly is equivalent. I still need to confirm that listObj's type exposes fotos as an int and not as object or string, or the comparison will not compile. In the medios loader, the display binding uses $"medio" with no placeholders, so a plain "medio" literal is clearer and gives the same path.

This goes along with similar cleanups elsewhere: redundant ternaries, unused temporaries, and vague names like aa and x. The goal is readability only. Nothing should change at runtime. The existing flow still holds: prompt only when fotos is above zero, and take the first photo without asking. A quick manual check of both cases is enough.